In the solar chart user settings class, the private backing fields have misleading names. Most end in "_defecto" ("default"), yet they hold the user's current value, not the default. The real defaults are the static readonly default* fields, and there are also static mirrors. The background type is stored in "_ColorCambio" and the title in "_etiquetaFuente_defecto", and neither name matches its property. Readers mix up current values, defaults and mirrors. Each backing field should be named after the property it serves, with no change to behaviour or to saved settings files.

Each setting in this class except Title has a public property marked with a DataMember key, such as "Solar.CSPD.SunPath.June.Stroke". Behind it is a private backing field, initialised from a static readonly default* value. Many properties also have a public static mirror, such as sunPathJuneColor or shadowFillColor, which the setter updates so that SunChartBuilder draws with the latest colour. That makes up to three kinds of field per setting, and the private one is the one whose name is wrong.

Almost every backing field ends in "_defecto" or "_Defecto". A reader therefore takes _trayectoriaSolar_junio_defecto to be the default June colour, when defaultSunPathJuneColor already holds that. The name makes the setter look as if it overwrites a default. Two fields are worse. _ColorCambio ("colour change") backs FondoColorType, a string background type such as "Transparent". _etiquetaFuente_defecto ("tag font default") backs Title. The existing comments already warn that static mirrors are easy to get wrong, and the names make that harder still.

I will rename each backing field after its property without the suffix. Examples are _trayectoriaSolar_junio, _patrones_fill, _anguloTamaño and _leyendaColor, with _fondoColorType for FondoColorType and _title for Title. I considered turning the plain ones into auto-properties, such as AnguloTamaño, LeyendaEscala, the Etiqueta* and Leyenda* pairs, and Title. I am not doing that because it mixes two styles in one class and the gain is small. The properties with mirrors need an explicit setter anyway, since it assigns both the instance field and the static mirror. I am also leaving the Spanish property names alone, because other code probably binds to them and that would be a much larger change.

The main risk is serialization. The DataMember attributes sit on the properties and carry explicit Name values. The data contract serializer should therefore read and write through the properties and never see the field names. Existing files should load the same, and newly saved files should have the same keys. Still, I need to search the project for reflection, nameof, or string lookups on these private field names, for example in a settings copier or a reset-to-defaults helper. Any such use would now break at run time rather than at compile time.

The setters must keep their logic exactly as it is. Each mirrored setter must still write the renamed field and then the static mirror. A slip during renaming could leave a setter assigning the mirror but not the field, or the reverse. The comment on Title stays true: it has no DataMember, so after a load it is null rather than "Title". The comment's wording should still match the renamed field.

For tests, a round trip is the most useful check. Serialize an instance with non-default values, confirm the output uses the same DataMember keys as before, then deserialize and compare every property. A second test sets each mirrored property and asserts that the matching static field, such as sunPathHourColor or acimuthStrokeColor, now holds the new value. That pins down the dual-assignment rule the class comments insist on. The project should also build cleanly, which shows nothing outside the class touched the old private names.